Other callers and the chart options dialog name axis kinds and tick spacings differently from the enums: "Numeric", "Time", "Date" or "Monthly", "Daily", "Hourly". Those names are not recognised today. They should resolve to the same existing kinds and spacings, so charts configured with them behave correctly.

Today the axis-kind enum has members such as Logarithmic and DateTime, each with a Description attribute. The tick enum runs from YearTick down to MinTick and SecondTick. Any name lookup, probably an Enum.Parse or TryParse somewhere, only matches those exact identifiers. "Monthly", "Time" or "Numeric" therefore fail to resolve. I would rather add alias members that share the canonical values than write a separate translation table. That way every existing name lookup picks the aliases up without touching its call site. "Datetime" needs its own alias, which suggests some lookup is case-sensitive, though I still need to check that.

Aliases create duplicate values, and that has side effects. For a value with several names, ToString and Enum.GetName may return any of them, and the aliases carry no Description. Any code that finds the Description through the name it gets back needs a look. Code that fills lists from Enum.GetValues will probably show duplicates, and switch statements must not case an alias next to its canonical member. Tests should check that each alias parses to its canonical value, and that the displayed text and Description still show the canonical entry.